The sleeve refresh code is hard to follow because its names don't say what they hold. It carries a throwaway `curves` local, a loop index `i` that is then copied into `curve`, and an anchor called `parentAnchor` that is really the anchor at the curve's end. The related spline and knot code has similar mislabels, such as a curve count called `knots`, container-local values called "world", and a hover-enter handler named "changed". I'd like the naming cleaned up so each name matches what it holds, with no change in behaviour, so the next person reading it isn't misled.

At the moment the refresh syncs `m_Frames`, stores `m_Frames.CurveCount` in `curves`, and clamps it into `curveCount` with `Mathf.Max(0, …)`. It then trims or grows `m_Sleeves` and `m_SleeveVersions`. The loop indexes with `i`, copies it into `curve`, and uses both interchangeably. `curve` goes to `sleeve.curve`, `CurveVersion` and `BuildSleeveMesh`, while `i` indexes `m_SleeveVersions` and `m_Sleeves`. They are always equal, so having both only suggests a distinction that doesn't exist. I'll make `curve` the loop variable and drop the copy. I'll also fold the `curves` temporary straight into the clamp. The guard against a negative count has to stay, because without it the shrink loop would never end.

The anchor lookup picks `(curve + 1) % anchors.Length` for curves after the first, and the comment already says curve i ends at anchor i + 1. "Parent" doesn't describe that relationship, so I'll call it `endAnchor`. The modulo and the null for curve 0 stay exactly as they are. That keeps the station sleeve out of piece selection and keeps a closed track's last curve wrapping around.

The other files get the same treatment. The count of curves derived from the knots becomes `curves`, the positions and rotations converted through `worldToContainer` become local rather than world, and the hover-enter handler becomes `OnHoverEntered`. The listener add and remove in `OnEnable` and `OnDisable` must still name the same method. This is a rename only, so any existing tests should pass unchanged. The behaviour worth pinning down is that shrinking the spline drops trailing sleeves, that each sleeve after the first has its `curve` and `piece` line up with anchor `(curve + 1) % anchors.Length`, and that meshes are rebuilt only when the version changes.